Two things in this part of the add-in go wrong. Restoring the ABC property crashes when an element's category has no such parameter. The opening-area calculation returns a wrong value: after the insert is deleted, the host walls are looked up again and the insert no longer appears in any of them. That lookup can also throw, and then the temporary deletion is never rolled back. I want elements without the parameter skipped quietly, the opening area reported correctly, and the document left untouched afterwards in every case.

In the ABC restore loop, paramABC is taken from the element and Set is called on it unconditionally inside its own transaction. An element whose category lacks the parameter gives null there, so the call throws with the transaction open. Such an element has nothing to restore, so the right behaviour is to skip the Set and still commit the empty transaction and append the category name. A null-conditional call does that with the least disruption. Reorganising the loop to filter categories up front would also work, but it is a larger change than needed.

The opening-area method sums HOST_AREA_COMPUTED over setWall, which is wallsI.Union(wallsII). Because that is a deferred query, the second foreach re-runs the collectors and FindWindowDoorInWall after doc.Delete(elem.Id). By then the deleted insert belongs to no wall, so the "after" set is probably empty or different, and the difference b − a is meaningless. The fix is to make the set concrete with ToList before the transaction starts, so both sums cover the same walls. Keeping the wall references is fine because the walls themselves survive the deletion.

The delete, regenerate and re-sum also need to sit in try/finally with RollBack in the finally. An exception in any of them would otherwise leave the transaction open and the insert deleted. A test should pin down three things: a door in a single wall yields a positive area equal to the opening, the element still exists after the call, and restoring ABC on an element without the parameter does not throw.